After the application-design selection dialog closes, and after the type-data XML file is read, resources stay open. The form is not disposed, and the XML reader is not closed for each searched name. That can hold the file open and leak handles over repeated imports. Both should be released reliably, including when reading fails.

Today the code shows the AppDesignSelection form with ShowDialog, reads GetSelectedApplicationDesign, and then only sets appDesignSelection to null. A form shown modally is not disposed when it closes, so its window resources linger until finalization. I will call Dispose right after reading the selection and before nulling the reference. The selection has already been read, so disposing does not lose it. Further down, an XmlTextReader, xtr, is opened for each searched name. The catch for an invalid XML file returns null without closing it, so the type-data file can stay locked.

I prefer a finally block that closes xtr when it is not null over adding Close calls to each exit path. The finally also covers the early return in the catch and any exception thrown while reading. The same pattern probably belongs in the sibling object-type code with t and xtrAppData. A test should read the type-data file for several names, including one malformed file, and then confirm the file can be opened exclusively afterwards.